On the comment-posting page, pressing Back twice while the turnstile animation plays goes back two pages instead of one. The same problem affects the other pages that use this back animation. Each back press during the animation should count once, so the user lands on the previous page. The captcha image should still appear on this page now that it arrives on the UI thread.

Right now `OnBackKeyPress` cancels the default back, then builds a new `TurnstileTransition` on every press. Each transition's `Completed` calls `NavigationService.GoBack()`, so a second press during the animation queues a second GoBack. My fix is to return early when `transition` is already set. I prefer that to stopping and restarting the animation or unhooking the old `Completed` handler, because the first animation is already heading where we want. The field is never cleared, which is fine since the page is leaving anyway. The share page and the other page with this back handler need the same guard.

The constructor also sets `img.Source` directly if `ValidateImage` is already non-null, in case the captcha arrived from the web callback before the handler was hooked up. The view model now assigns `ValidateImage` through the dispatcher, so that assignment probably can't run before the constructor finishes, and the early check can go. Tests should press Back twice and assert we land on exactly the previous page, and confirm the captcha still shows.